The main categorizer form has some small bits of clutter that make it harder to read than it needs to be. A title is set through string.Format with no arguments. A few temporaries only pass a value straight to the next call, and one of them is misleadingly named fatalGetFilter. A boolean local is assigned false and used only once. A variable holding the first file's name is called strU. I want this code tidied so that names say what they hold and pointless indirection is gone. Behaviour must not change. This is a readability cleanup alongside similar renames elsewhere.

The form's code works, but several spots add noise. The category edit dialog sets its Text with string.Format("Edit Category"). That call has no format arguments, so it only returns the literal. Two open-file handlers store GetFilterOpenDialog() in a local called fatalGetFilter and then pass it to DlgFileOpen. The name suggests an error path that doesn't exist. ServerEvent_Categorize_ItemCategorized copies args.fileCategorized into strFileCateg just to hand it to ViewResults.OnFileCategorized. ModeUI_Categorization declares bool en = false only to assign toolbarProjectAdd.Enabled once, while the lines around it use false directly.

My plan is to inline these temporaries rather than rename them. Each is used exactly once, right next to where it is computed, so a name adds nothing. Inlining GetFilterOpenDialog() into the constructor argument keeps the evaluation order the same: it still runs once, before the dialog is built. The strU local is different. It is read once, further down, as an argument to the indicator's dialog setup, after isMove and the result state are updated. I'll keep it as a variable and rename it nameFirst, since it holds the name of the first file peeked from the first category result. Inlining file.Name there would push it far from where the file is obtained, so a clear name is the better fix.

Edge cases are minimal. Passing a literal directly matches what string.Format returns for a string without placeholders. Replacing en with false keeps the enabled state the same. Nothing else in this file needs to change. In the other files I'm renaming the message dialog buttons to buttonYes and buttonNoOrOK and clarifying the project list locals, in the same spirit. No new test is really needed. If anything, an existing check that the edit dialog title and the categorization-mode toolbar state are unchanged is enough to confirm the cleanup is purely cosmetic.